Two gameplay bugs need fixing. First, if the player presses or lets go of the pointer where no collider sits, for example after dragging out of the window in PC mode, the input code hits a null hit and the run never ends. Letting go over nothing should end the run like any other bad lift, with the "evil" sound and movement stopped. Second, segment placement near the edges should be pushed back toward the centre based on where the current segment actually is, so the path cannot keep drifting outward.

In MainScript's pointer handling, the press branch reads hit2d.transform.name unconditionally, and so does the release branch. When the raycast hits nothing, hit2d.transform is null and that throws. The run-ending logic that comes after it in the frame is probably never reached. I will store an empty namer when nothing is hit on press, and enter the button-release block only when hit2d.transform is non-null. Then a release over empty space skips the Submit-style button checks and can fall through to the normal lift handling. I still need to confirm that this path plays "evil" and clears movementOn. A new test drags the pointer past Camera.pixelWidth, releases, and expects "PlayOneShot evil 1" and movementOn false.

In Spawner, the outward clamp compares newX, the previously chosen offset, against ±3.2. The step itself is computed from transform.position.x. So the guard is testing a stale value while the step is built from the live position, and a segment standing beyond the edge can still step outward. I will test transform.position.x instead. Because of this, the Segments test no longer needs to seed newX, so that parameter goes away. Its cases should pin down both sides. At ±3.4 the step is forced inward, giving a magnitude between 1.9 and 2.9. At 0 the step is 0.5 to 1.5. And -3.1, which sits inside the threshold, gets its own expected range.